The validation attribute that checks a value against PatternEE or PatternGas builds a Regex for the chosen pattern on each validation, stores it, and then ignores it. The actual match runs through a separate static call that repeats the pattern and timeout. The work is duplicated, and the pattern and timeout settings live in two places that could drift apart. I want each validation to run exactly the regex that was just built for the chosen service type, with the same options and timeout. Accept/reject results and error messages must stay as they are. The sibling conditional regex attribute should behave the same way.

Right now, in both the EE branch and the Gas branch, IsValid first calls SetupRegexEE or SetupRegexGas. That method checks that the pattern is not null or empty, throwing InvalidOperationException otherwise. It then builds a Regex and assigns it to this.Regex, using the plain constructor when MatchTimeoutInMilliseconds is -1 and the timeout overload otherwise. The method returns void, so the caller never uses that object. It converts the value with the current culture, then calls the static Regex.Match with the pattern string again, RegexOptions.None, and a timeout worked out inline: InfiniteMatchTimeout for -1, otherwise the millisecond value. The built regex is wasted, and the timeout mapping is written twice per branch.

The simplest fix is to have the two setup methods return the Regex they build, still assigning this.Regex in the same expression, and have the caller match on that returned object. I keep the assignment to this.Regex because other code probably reads that property, which still needs a look. I read from the returned local rather than from this.Regex on purpose. Attributes are often cached and shared, so another validation could overwrite the property between setup and match. A local keeps each call tied to the regex it built. A third option would be to keep the static call and drop the setup, but then the empty-pattern guard and the single place that defines the timeout would go too.

One edge case needs care. For -1 the static call passed InfiniteMatchTimeout explicitly, while new Regex(pattern) uses the default match timeout. That is probably infinite unless the process sets a default timeout, so I should confirm nothing in the project configures one. The empty-pattern exception still fires before any conversion. The exact-match check on Success, Index == 0 and Length equal to the string length stays the same, and so do the error messages built by FormatErrorMessageEE and FormatErrorMessageGas.

The sibling conditional attribute has the same shape. Its setup methods also return void and assign Regex, and its match goes through a private CreateRegex(pattern) helper that rebuilds the regex a second time. I change its SetupRegexEE and SetupRegexGas the same way, match on the returned object, and delete CreateRegex because it has no callers left.

Tests should pin down a few things in both attributes. EE input validates against PatternEE and other input against PatternGas. A partial match, such as a pattern that matches only a prefix, still fails. An empty pattern throws InvalidOperationException. A positive MatchTimeoutInMilliseconds with a catastrophic pattern still raises RegexMatchTimeoutException, which shows the built regex carries the timeout. After validation, the Regex property holds a regex whose pattern is the one just used.